Curves have no way to report the plane they almost lie in. Callers working with nearly planar curves, such as sketch outlines or approximated section curves, need that plane's normal to orient profiles or build planar surfaces. The method should also say plainly when no plane exists, because the curve is a point or is straight within a tiny relative tolerance, rather than returning a misleading normal. The query is ApproximateQuasiPlanarCurvePlaneNormal, on the curve base class.

IwCurve can evaluate points, give its knots and give its NaturalInterval, but it has no estimate of a plane normal. The most general approach is to sample the curve and fit a plane. An exact planarity test would fail on curves that are only nearly planar, such as fitted splines, so I'll use a least-squares normal from IwGeometryUtilities.BestFitPlane. Uniform sampling over the interval could miss detail inside short knot spans, so I'll take sixteen samples per span. The breaks come from the interior knots, deduplicated by keeping only values greater than the last break so repeated knots don't create empty spans. Then I add the end point.

A line or a point has no defined plane, and BestFitPlane would return an arbitrary normal. So I first fit a line with BestFitLine. I measure the largest extent along that line and the largest deviation away from it. If the extent is not positive, or the deviation is at most 1e-9 of the extent, I return false. A failed line fit or a failed plane fit also returns false. The out parameter defaults to +Z so callers always get a usable vector, and on success I normalise the fitted normal.

Tests should cover these cases:
- A planar circle or spline tilted in space should return its plane's normal, up to sign.
- A straight segment and a degenerate point curve should both return false.
- A slightly bumped planar curve should still succeed.
- A multi-span B-spline with repeated knots should sample without errors.